In the prefab setup for asset mode, the hunter prefab is never given the hunter tag. The runner's forward look-ahead finds hunters by their tag, so it never notices the hunter in its path. Runners should detect a hunter ahead of them.

The Prefabs setup turns on Engine.AssetMode, tags Runner_A with clGameDefs.cTAG_RUNNER, and loads Hunter_A. It then adds a trigger BoxCollider to the hunter's "Hit" child. Nothing ever tags the hunter prefab. clRunner.mFindHunterByRaycastForward identifies a hunter by its tag, so a forward raycast that hits the hunter is probably thrown away as "not a hunter". The runner then never reacts to a hunter in front of it.

The fix follows the runner line. I set hunter.tag = clGameDefs.cTAG_HUNTER on the loaded prefab, right after it is loaded, and add a short comment on why the tag matters. I tag the root and not the "Hit" child, since the comment refers to the hunter itself. Whether the raycast hits the root collider or the trigger child, and how it resolves the tag, still needs a check in clRunner. I also need to confirm that cTAG_HUNTER is registered in the project's tag list, because assigning an unknown tag fails at runtime. A test should load the prefabs in asset mode and assert Hunter_A's tag equals cTAG_HUNTER. It should also assert that a runner with a hunter placed ahead finds it through the look-ahead.